On the unit settings screen, the dialogs that set the 4 mA temperature and 4 mA humidity PV output values are both titled "PV전송 20mA …". The prompt text correctly says 4mA. Users cannot tell which end of the output range they are editing, so the titles should say 4mA.

The click handlers EdtPVTemp04ma_Click and EdtPVHumi04mA_Click call InputDataDouble to fill edtPVTemp04ma and edtPVHumi04mA. Both pass "PV전송 20mA 온도 설정" and "PV전송 20mA 습도 설정" as titles, probably copied from the 20 mA handlers. The prompts already say "4mA에 설정할 …", so the title contradicts the body of the same dialog. The fix is to change "20mA" to "4mA" in those two title strings. The ranges stay -20 to 20 for temperature and 0 to 20 for humidity, and the target fields and prompts stay as they are.

Other settings screens have the same copied titles and need the same correction. Other copy-paste errors in prompts, such as the stage labels and the deviation range, are worth checking too. A UI test could tap each 4 mA field and check that the dialog title reads 4mA, not 20mA.